The interop wrappers for void native methods on CompTeamInjuriesListCountDataReference (GetProperties and GetPropertiesInternal) store the result of il2cpp_runtime_invoke in a local called ret that is never read. The native methods return nothing, so the variable is noise. It probably triggers unused-variable warnings, and it suggests to readers that a return value matters when it doesn't. I'd like these wrappers cleaned up so void calls just make the invoke, with no dead local. Behaviour must stay the same: same native call, same arguments, same exception propagation. The other generated reference classes should get the same cleanup.

Both GetProperties and GetPropertiesInternal currently do the same thing. They build a single-element argument block from the native pointer of the properties list and call il2cpp_runtime_invoke, assigning the result to `var ret`. Then they hand the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. GetProperties resolves the target through il2cpp_object_get_virtual_method on this and passes this as the instance. GetPropertiesInternal is static, so it passes IntPtr.Zero. Nothing ever reads ret, because both native methods are declared void. The assignment is dead weight that likely produces compiler warnings and misleads anyone reading the code.

The fix is to drop the assignment and keep the invoke as a plain expression statement. I could discard explicitly with `_ =`, but a bare call is the idiom for a void method and reads most clearly. I will not touch the method-info pointers, the argument marshalling, or the exception check. The exception path matters most here: the out parameter still has to be filled by the invoke and passed to RaiseExceptionIfNecessary. Removing the local does not change evaluation order, so the native call still runs before the check.

The same pattern appears in other reference classes, for example CompStageMenuReference and the FM.UI types. Some of those files name the local ptr or ptr2, and some also apply it to the parameterless constructor wrapper, which calls __ctor. I'll apply the identical edit there. For the constructor, the invoke itself must stay, because the native constructor body runs only through that call. A test should confirm the project builds without new unused-variable warnings in these wrappers. It should also check that calling GetProperties still fills the list and that a native exception still surfaces as a managed one.